Two backend behaviours have no regression tests. The first: when MSFS and X-Plane are both connected, MSFS should be the active simulator. The second: a relative "step" on an X-Plane dataref should never write a guessed value. The first step should only subscribe to the dataref. Later steps should write the current value the simulator reports plus the increment. Both behaviours are easy to break without noticing, so tests should fail if either changes.

The backend host probably picks its active simulator from whichever connections are up, and reports it through Kind. The test needs both sides live at once. So I set SimConnect.SimulatorRunning to true, point backend.XPlane.TargetPort at a FakeXPlane, and start the backend. I keep calling PumpMessage until both Msfs.IsConnected and XPlane.IsConnected are true, then assert Kind is "msfs". Checking one connection is not enough, because the priority rule only matters when both are present. I build the backend through Shipped.Engine() because that is probably how the shipped configuration is wired.

For the step behaviour, SimConnect.SimulatorRunning is false, so X-Plane is the only backend. The fake reports a Value of 3. X-Plane has no read-modify-write command, so a step has to rely on a subscribed value. The test sends "step:sim/test:1" and waits for an RREF packet naming sim/test. I read the name at byte 13. It then waits 300 ms and asserts that no DREF carrying 4 has gone out. That is the edge case: the first step must not write a value built on an unknown current value.

After the echoed value has arrived, a second identical step must produce a DREF of 4, which is 3 + 1. The IsDref helper checks the "DREF" header, the float at offset 5 and the name at offset 9. This pins the wire layout the fake expects. Only tests change here.